The legacy eventCalendarFound event has hand-written add and remove accessors. Each one spins a compare-exchange loop just to subscribe or unsubscribe a handler. This is hard to read and hard to maintain. Subscribing and unsubscribing should behave the same but be expressed plainly.

Today the add accessor of eventCalendarFound reads calendarFoundHandler. It combines the incoming delegate with Delegate.Combine and tries to publish the result with Interlocked.CompareExchange, looping until no other writer has changed the field. The remove accessor does the same with Delegate.Remove. This is the pattern a compiler produces for field-like events, written out by hand. The outcome is a noisy block for what is only "add this handler" and "remove this handler".

I am replacing both bodies with calendarFoundHandler += value and -= value. This keeps the explicit accessor form and the private backing field, so any code that raises the event through calendarFoundHandler still works. I could convert it to a field-like event, but that would rename or remove the backing field that other code in this class probably uses, so I am leaving the field in place.

The trade-off is that += on a plain field is not atomic. Two threads subscribing at the same moment could drop one handler. I need to check whether anything subscribes from several threads. If nothing does, a test only needs to show that adding, removing, removing a handler that was never added, and adding a null still leave the invocation list as expected.